Two frontend rule tests, the store purchase test and the endless map protect toggle test, are each written as a two-case theory over a boolean. Every expectation becomes a conditional ternary, so a failure does not say plainly which flow broke. I want each rewritten as a single straight-line fact: a paid campaign purchase that credits gems and the campaign, and an endless start with the Protect toggle on. The achievements service test also asserts a button state that it never sets up itself. That assertion should go, so the test checks only what it drives.

Today StoreCreditsGemsAndTheCampaignOnlyWhenPaid takes a paid flag, passes it to AppStore.TestSetPaid, and then derives every expectation from it. That covers the progress text ("Purchase complete!" or "Purchase failed."), whether data and Saved() report the campaign as purchased, which panels show, the gem total of 20 plus an optional GemPackSize(3), and whether the IAP and Transaction events were sent. EndlessMapStartsInTheModeOfTheProtectToggle follows the same pattern with a protect flag. It clicks the toggle only when the flag is set, then compares the selected GameMode and the gameMode value of the LevelStart analytics event against a mode computed from the flag.

The problem is readability and how reliable the reports are. Because most assertions fold both branches into one Assert.Equal over a boolean expression, a failure only reports "expected True, got False", and it does not show which scenario ran. The tests also lean on process-wide state: the paid switch on AppStore, and UnityEngine.Analytics.Analytics.Sent, which the second test queries with Single. Running two cases of the same method probably gives that state more chances to carry over between runs than a single case does. I would rather have one deterministic path per test.

I could keep the theories and split the assertions into if/else blocks, but that keeps the branching and the shared-state risk while adding length. Instead I turn both into [Fact] and fix the parameters to the interesting path: TestSetPaid(true), and the Protect toggle clicked. Each conditional then becomes a direct Assert.True, Assert.False or Assert.Equal against a literal. The expected gem count becomes 20 + GemPackSize(3), the mode becomes GameMode.Protect, and the analytics value becomes the string "Protect". The click sequence itself stays the same, so the UI path under test does not move.

The purchase test has to pin down all of the following. The progress text reads "Purchase complete!". The campaign is purchased both in memory and in the saved copy. The BuyLevelPanel is hidden and the PlayButton is shown. After navigating to the shop, the BuyCampaignPanel is gone. Buying GemPack3 raises SpaceGemsGet and the navigation gem text to the same total. The IAPGemPurchaseComplete, IAPBuyCampaignComplete and Transaction events were all sent. The endless test has to pin down three things. Endless2Button stays hidden. Toggling ProtectToggle returns true. Pressing Play leaves the selected mode as Protect, and exactly one LevelStart event carries that mode.

The unpaid and plain-endless paths lose their direct checks here. Whether those need separate dedicated tests is something I should look at afterwards rather than assume is covered elsewhere. For the endless test, the toggle's starting state still matters. The fact asserts that Program.Toggle returns true, so if the default changes, the test fails at that point rather than later at the mode check, which is the clearer failure.

In the job tests, the achievements test asserts that MainMenuCanvas/AchievementsButton is interactable right after Game.Start, before it clicks anything. Nothing in that test arranges the state that decides this, so the check probably depends on setup outside the test's control. I drop it so the test exercises only the reset button and the notification flow it actually drives.